The accounting document report should list the shared journal document type used elsewhere, not its own local copy, so that every screen uses one definition. After this switch, opening a selected document for editing must still work, even though the shared type's document ID may be empty. Any grid column set to custom sorting must also sort in a sensible order and must not be left unhandled.

Today this screen casts lsvDocument.SelectedItem to a csDocument in its own namespace and passes its DocumentID directly to the ucReportEditDocument constructor. Code that builds the report data is moving to SharedDLL.fld_ControlClass.fld_JournalClass.csDocument, so I'm importing that namespace here, and the cast resolves to the shared class. The shared DocumentID is probably nullable, and the constructor wants a plain number. So I'm coalescing with `?? 0` instead of changing the edit control's signature, which other callers may depend on. A null ID then opens the editor with 0. That is probably an empty document. Whether it would be better to refuse to open it still needs a look. The local csDocument class and its other uses also need checking so that no stale references remain.

For sorting, I'm adding a CustomColumnSort handler on lsvDocument. It compares Value1 and Value2 with Comparer.Default and marks the event as handled. This keeps the natural ordering of dates, numbers and strings without writing one comparer per column. Comparer.Default puts null before any value, but it throws if the two values are not mutually comparable. That should not happen within a single column. The handler still has to be wired to the grid in XAML. A test should check that a custom-sorted column with null cells sorts in both directions, and that editing a row with a null ID opens without an exception.